Our three plot windows (frmPlot1, frmPlot2, frmPlot4) take screenshots for copying and printing through hand-declared gdi32/user32 calls. These take device-context handles as 32-bit Integers, which breaks or risks truncation in a 64-bit process, and they leave the DC bookkeeping to us. We want the same capture behaviour (form, whole screen, or plot panel) using managed .NET drawing only.

Right now each form's CreateScreenshot calls GetDC(0) for the desktop, takes an HDC from the bitmap's Graphics with GetHdc, and calls BitBlt with SRCCOPY. It passes the HDC as ToInt32 because the Declare signatures use Integer. The GetDC/ReleaseDC pairing and the ReleaseHdc ordering are only enforced by comments. Graphics.CopyFromScreen does the same source-copy from screen coordinates into the bitmap, so I can map each branch directly. Form and panel captures pass the source Left/Top with bnds.Size, ScreenSize.Size or CapArea.Size, and the screen branch passes New Size(Right, Bottom) to keep the old extent. Then I dispose the Graphics, which the old code never did. After that, the BitBlt/GetDC/ReleaseDC declarations and SRCCOPY in this partial class, and their twins in frmPlot2 and frmPlot4, have no callers, so I delete them all together.

The panel branches still pass pnlPlot.Left/pnlMain.Top as screen coordinates, even though those are probably client-relative. I keep that unchanged for now. In the same pass, the preview dialogs go through Common.ShowPrintPreview, which still needs a look. A test should check that each capture mode returns a bitmap of the expected size, and that repeated captures don't grow the GDI handle count.